When an import with deletion enabled has a filter condition on a field that has a different name in the destination table, the cleanup on later runs does not work. Destination rows that match the condition but are gone from the source should be removed. Rows outside the condition should stay.

On each run, the incremental deletion step probably builds its query against the destination using the condition text exactly as written for the source. With the condition "ciudad = 'Lugo'", that names a column that does not exist in the destination, where the field is called poblacion. The statement then fails. In the incremental delete the catch used to be empty, so the failure was probably swallowed and nothing was removed. I am making that catch log a warning, and I am moving ReaderDeletes.Close out of the inner block. I considered asking users to write the condition with destination names, but the same condition also has to filter the source. So the field names in it need translating through the import's field mappings, and only for the destination side. Two cases need a look: a quoted literal like 'Lugo' must not be rewritten, and a field name that is part of another name must not be rewritten either.

The test builds the "lugo" import with deletion on and remaps ciudad to poblacion using deleteCampoVolcado and addCampoVolcado. It imports once, then inserts two rows into the destination: 8 with Lugo and 9 with Vigo. After it imports again, row 8 must be gone because it matches the condition and is absent from the source. Row 9 must remain because it falls outside the condition. The source rows 1 and 3 must remain as well.